A Chest block whose position has no chest registered in the chest manager is still treated as a crafting station. Aiming at one shows the station highlight, and interacting with it opens a crafting station popup, complete with a queue for that spot. That is wrong. Such a chest should get no highlight and no popup at all. Real registered chests should keep opening the chest screen, and the other station blocks should behave exactly as they do now.

Chest is one of the block types that IsStationBlock accepts. In TryOpenStationPopup the registered-chest branch runs first. If ChestManager is null or HasChest fails for the target cell, the code reaches the `!IsStationBlock(backBlock)` guard. That guard passes for Chest, so the method goes on to create a queue for those coordinates and open the crafting station popup. The comment above the chest check claims the registered-chest check stops this fall-through, but it does not. The two isStation computations in the highlight code have the same flaw. Their first operand, IsStationBlock(backBlock), is already true for any Chest, so the HasChest clause next to it never changes the result. Any chest block with an empty front cell is highlighted.

The smallest fix is to exclude Chest from the generic station path in all three places. A Chest then counts only through the registered-chest clause, and TryOpenStationPopup returns false for an unregistered one. I could remove Chest from IsStationBlock itself, but that helper probably has other callers and the list probably exists for a reason. The comment says outright that Chest is in the station list, so I want to check those callers before touching it. Keeping the change local to these three checks is less risky. I also need to rewrite the comment so it states the real behaviour.

Tests should cover four cases, each with an empty front cell. A registered chest is highlighted and opens the chest screen. An unregistered Chest block is not highlighted, TryOpenStationPopup returns false, and no queue is created. A Chest with ChestManager null behaves the same as an unregistered one. Ordinary station blocks still highlight and open their popups. A non-Air front block still suppresses the station highlight in every case.